Our guarded patch helper only accepts prefix, postfix and finalizer patches. A feature now needs an IL transpiler, and it should get the same protection: a missing or failing hook disables only that feature and is reported in the summary, without stopping other hooks from installing.

Right now TryPatch takes a prefix, a postfix and an optional finalizer. It always passes null in the transpiler slot of harmony.Patch. Inside its try block it records the feature in Installed on success, and it catches any patch failure so one broken hook never stops the rest. Any feature that wants to rewrite IL would have to call harmony.Patch directly, and it would lose that guard and the Summary reporting. I am adding an optional transpiler parameter at the end and passing it into the transpiler slot. I am also giving postfix a default of null, so a transpiler-only caller does not have to write null for it.

Existing positional calls that pass prefix, postfix and sometimes finalizer still bind the same way, because the new parameter comes last. The new feature that uses a transpiler is where call sites change. A test should check that a transpiler-only call adds its feature to Installed. It should also check that a transpiler that throws while the method is being patched is caught, returns false and leaves other features installed.